The shield regeneration flag in PlayerController is spelled shieldRegerRunning, a typo that makes the code harder to read and search. The same kind of misspelled or meaningless names turn up in other game scripts too. The flag should carry a correctly spelled name that says what it tracks, and its behaviour must not change.

The private bool shieldRegerRunning guards the RegenShield coroutine chain. RegenShield sets it true, waits, then either adds a point and starts itself again or clears the flag. The hit handler only starts a new chain when shield is below shieldMax and the flag is false. The name is simply misspelled. That matters because "Regen" is what anyone searching the code would type. I am renaming it to shieldRegenRunning at all four places: the declaration, the set and clear inside RegenShield, and the check in the hit path.

This is a pure rename, so the logic, the integer-division delay and its comment stay as they are. The field is private, so nothing outside this class can refer to it. I am doing the same cleanup in the other scripts at the same pass, for example legth, asd/pomocna and destroyedByPlayert. There is no behaviour to test. A compile, plus checking that taking a hit below max still regenerates one chain at a time, is enough.